The number of graphs per CAN/LIN channel is fixed at three, and that count is written as a bare literal in several places: the graph settings array, its initialisation and reset, the displayed-graph count, settings file saving, and the `[CAN_GRAPHn]` / `[LIN_GRAPHn]` section parsing on load. Changing how many graphs a channel can hold means finding every one of these by hand, and missing one breaks loading or saving. The graph count should be defined in one place so that every part of graph configuration follows it and stays consistent.

Right now `GraphInfo` is a `GRAPH_INFO[2, 3]`: the first index is the mode (0 for CAN, 1 for LIN) and the second is the graph slot. The constructor allocates each slot with a loop to 3. The reset routine also loops to 3 to clear `Display`, `X_Rate`, `X_Tick` and the other fields. `GetGraphTotal` counts displayed graphs up to 3. The save routine writes one `[CAN_GRAPHn]` or `[LIN_GRAPHn]` section per slot, and the loader accepts a graph number only when it falls in 1 through 3. All of these are the same quantity, but nothing ties them together.

I'll use a single named constant, `MAX_GRAPH_NUM`, and point every graph-related bound at it: the array dimension, the allocation and reset loops, `GetGraphTotal`, the save loop, and both range checks in the loader. I won't change the other literal 3s near them. `Signals` is also sized by 3, but that looks like a separate dimension, probably the signal groups. Tying it to the graph count would be wrong.

There is one trap in the loader. It reads the graph number with `sKey.Substring(10, 1)`, so it takes exactly one digit after `[CAN_GRAPH` or `[LIN_GRAPH`. That works only while the constant is 9 or less. With ten or more graphs, a `[CAN_GRAPH10]` header would parse as graph 1 and overwrite it. I'll keep the constant in single digits for now. If it ever needs to go higher, the parsing has to change to read up to the closing bracket.

The save and load paths stay symmetric, because both are driven by the same constant. Settings files written with three graphs per channel still load into the first three slots. Any extra slots keep the values from the reset routine, which runs the same loop. Outside this file, the graph UI, the drawing code and anything that indexes `GraphInfo` with literal 0 to 2 or loops to 3 probably assumes three graphs too. That still needs a look. Those places should use the constant, or they should at least never index past it.

For tests, I want a save-then-load round trip that sets distinct values in every slot for both CAN and LIN and checks that they come back in the right slots. `GetGraphTotal` should return the number of displayed graphs across all slots for each mode. Loading a file that has a section numbered one past the limit should leave the existing settings untouched, and loading an older three-graph file should still work.